After a full-board refill, the count of falls still in progress does not reflect the columns started by the whole-board arrange. That count should cover those columns too, so that it is zero exactly when all falls, including their cascades, have finished.

Today, the single-process path increments mArrangeCount only when a process actually moves a tile. It also subscribes to ArrangeProcessFinished, which brings the count back down. The comment there admits that the columns started by ArrangeAll are left out. The loop in ArrangeAll builds one ArrangeProcess per column, from 1 to columnSize. It subscribes to OnFinished when the process is non-null, which is always true, and never increments the counter. If ArrangeProcessFinished decrements on every finish, the count probably drifts below zero after a refill. Either way, mArrangeCount cannot be trusted to tell whether falls are pending.

I'll follow the same rule in ArrangeAll: gate on bIsArrangeBlock, increment, then subscribe. A process that moves nothing never finishes, so it must not be counted, or the counter would stay above zero forever. I'll also trim the stale comment. A test should run a full refill, wait for the cascades to settle, and assert that mArrangeCount is exactly zero.